Once a wrong bottle has been poured into the washer, every later wash, even in a new session started with ActivateWasher and done with the right bottle, still reports failure. Each wash of a clean pile also attaches another door-closing callback, so the door is closed several times after repeated washes. A fresh session should judge only its own wash, and the door should close exactly once.

In Washer, the private failure flag is set when a wrong bottle is used. ActivateWasher resets whiteWashed, coloredWashed and buse, but not failure, so one mistake makes every later wash report failure. The flag's own doc comment admits this. Separately, when a white or colored wash finishes, the code subscribes a new lambda, () => { CloseDoor(); }, to the clean pile's OnTransfered. Each lambda is a new delegate instance that can never be unsubscribed, so handlers pile up across washes. I'll reset failure in ActivateWasher alongside the other per-session flags, and fix the doc comment to match. I'm not clearing it at the end of a wash because the completion logic probably still needs to read it. For the handlers, I'll subscribe the CloseDoor method group after first unsubscribing it. Removing a method group works because delegates for the same method and target compare equal, while a lambda written inline without being stored cannot be removed. This probably needs CloseDoor's signature to fit the event's delegate type, which I still need to check.

The existing laundry test ends after a failed wash. I'll extend it to call ActivateWasher, load a white item, pour the white bottle, wash, run the engine, and assert that the white and failed counters are both 1. That checks the second wash counts as a white success and adds no extra failure.